The skin dropdown in the config selector should list each skin by its folder name. Today the name is cut out of the directory path by hand, so a path that uses a separator other than a backslash shows up wrongly. The dropdown should show only the folder name, such as "Blue" or "Green", and the chosen skin should match a real directory under the config's Skins folder.

Both places that fill ctrSkin, the initial load and the refresh on config change, take each entry in SkinDirsArr and call s.Remove(0, s.LastIndexOf("\\") + 1). That only works when the last separator is a backslash. If there is none, LastIndexOf returns -1 and the whole path stays in the list. A forward slash or a trailing separator also gives the wrong text. Path.GetFileName already splits on the platform's separators, so I'll use it in both places rather than add more string slicing. With a trailing separator it returns an empty string, which is no worse than the current code. The directory listing probably doesn't produce trailing separators, but I still need to check that.

The test should create a temporary config under Sample.CoreDir with "Blue" and "Green" skin folders. It should build a ConfigSelector for that config and check that the combo box lists exactly those two names. It should also check that selector.Skin maps to an existing directory, then clean up the folders afterwards.